The GUI debug menu test exercises buttons, flags, enums and colour pickers, but it never drags a slider. So nothing checks that dragging the alpha slider of a colour entry changes the tint, or that a float entry with a minimum and maximum maps a slider position onto its range. That path should be covered so a regression in either one shows up in the test run.

Today the test builds a Tools submenu with a flag, a LogType enum and a Tint colour entry. It presses GUI buttons and asserts on the captured values, ending with tint equal to Color.red before collapsing "- Tools". No slider is ever driven. I want two cases. The first is the colour entry: once tint is red, a drag to 0.5 should leave RGB alone and set alpha to 0.5, so I assert new Color(1, 0, 0, 0.5). The second is a numeric entry. I add a "Numbers" submenu under root with a float "Speed" item that starts at 2, with minimumValue 0 and maximumValue 10, and wrap it in GUIDebugMenuEntryValueType<float>. After expanding "+ Numbers", a drag to 0.25 should give 2.5, the point a quarter of the way along 0–10. That pins a linear mapping from the normalized position to the range and rules out treating 0.25 as the raw value.

My assumption is that Host.DragGUISlider moves the first slider drawn in the frame. So order matters. The colour drag has to happen while Tools is open, and the number drag only after Tools is collapsed (the test already asserts GetActiveSubmenu is null) and Numbers is expanded, so that Speed's slider is the first one drawn. I add a comment noting this. I should still check that Host provides DragGUISlider with these semantics.